The pinch-to-zoom script ZoomAtPoint keeps its two active touches in private fields named `_t1` and `_t2`. The underscore-and-letter form gives no hint of what the fields hold. It also does not match the plain camelCase used by every other field in the class, such as `zoomDelta`, `currDelta` and `targetPos`. Anyone reading the touch-handling logic has to work out what `_t1` and `_t2` mean. Please give these fields clear, descriptive names in the class's usual style. Zooming, panning and pivot behaviour must not change at all.

Today ZoomAtPoint stores the first two touches from `Input.GetTouch(0)` and `Input.GetTouch(1)` in private fields `_t1` and `_t2` whenever `Input.touchCount` is above one. It then checks their phases. On Began it disables the parent `ScrollRect`, measures the finger distance into `currDelta`, `prevDelta` and `startDelta`, and creates a pivot at the midpoint. On Moved it recomputes the distance for zooming. On Ended or Canceled it re-enables the `ScrollRect` and resets `currDelta` and `prevDelta`. The logic is fine. The problem is that the names are cryptic and clash with the class's other fields, which are all plain camelCase words.

I plan a straight rename to `touch1` and `touch2`. This keeps the numbering tied to the touch indices 0 and 1 and makes the type obvious. Longer names like `firstFinger` would also work, but `touchN` reads naturally next to `Input.GetTouch` and fits the existing `curr`/`prev`/`start` delta names. I won't introduce local variables in place of the fields. That would change structure, and the values may be meant to persist between frames. This is a rename only.

Every use has to change: the declaration, both assignments, the Began check, the distance and midpoint calculations, the Moved check, and the four-way Ended/Canceled condition. The fields are private, so nothing outside the class should reference them. I'll still search the project for `_t1` and `_t2` to be sure no inspector serialization or reflection depends on them. Being private and non-serialized, they probably aren't stored in any scene data. The stray trailing whitespace after the `GetTouch(1)` assignment can stay as it is.

Nothing should behave differently. A quick check on a device or in the simulator should confirm three things. A two-finger pinch still zooms around the midpoint. The `ScrollRect` is disabled during the pinch and re-enabled when either finger lifts or is canceled. Small wobbles under `zoomDelta` still don't zoom. A clean compile is the main check.